The interop tests for graphical aids open a separate host session just to check that a box given by position, orientation and three sizes is drawn as its twelve edges and not as a filled box. The box check should run inside the existing session that already draws a line and a sphere, flushes and clears. That keeps the suite leaner and checks the box in the same mixed sequence as the other aids.

The existing interop test calls InteropHost.Run and InteropHost.Open, then draws a line from Position.Origin and a filled sphere of 50, flushes, clears and flushes again. It checks that "!line.draw(1, 1, 3)" was sent, that a sphere command ends in " DIA 50mm", that the translucency was set, and that "!!aidNumbers.hide(1)" is the last command. ABoxOfFiveArgumentsIsDrawnByItsTwelveEdges repeats the host setup only to draw one box and count exactly twelve line commands with no "AID BOX". Setting up the host twice is probably the costlier part, and the box case fits well in the first sequence.

I'll put the DrawBox call, with the same orientation from OrientationFactory.CreateWithZY(Up, North) and sizes 100, 200, 300, after the sphere and before the first Flush, and then delete the separate test. The catch is the count. The single line now sends the same "!line.draw(1, 1, 3)" string as the box edges, so the exact count has to be 13: twelve edges plus the one line. A plain Contains would not notice if the box stopped being drawn. I keep the DoesNotContain check on "AID BOX" and add a short comment explaining the 13. The assertion that "!!aidNumbers.hide(1)" is the last command stays at the end, so I still confirm the clear finishes the sequence after a box has been drawn.